When a new work list is inserted into Oracle, the stored procedure returns the object id it assigned, but the data row keeps its old value, so callers cannot see or use the stored id. The row should carry the returned id after the insert.

The insert method builds an Oracle command and sets the id parameter to InputOutput, so the procedure can return the object id it stores. It then runs ExecuteNonQuery and disposes the command without reading that parameter back. The returned value is thrown away and dr.C_OID stays at whatever it held before. The parameter variable param is reused for p_C_UID and later parameters, so I need to keep a separate reference to the id parameter right after setting its direction.

After execution I convert the parameter's Value to a string and try to parse it as a Guid. The id comes back as text, and the value may be null, DBNull or a string that is not a Guid. In those cases TryParse fails and the row is left as it is, with no exception. This is better than a hard cast, which would throw after a successful insert. A test should check that a valid returned id lands in C_OID and that a null or malformed value leaves C_OID unchanged.